In the ring spawn layout for enemy packs, a local variable holding the ring's radius is named `distanceToCenter`. That misreads as each cell's distance from the center, which is stored separately. It should be renamed so the ring check reads clearly, with no change in behavior.

In the ring branch, each grid cell gets a position `pos` from its row and column times `pack.enemySize`. The code then computes `circleDiameter / 2f * Mathf.Min(pack.enemySize.x, pack.enemySize.z)`, which is the ring's radius scaled by the smaller horizontal enemy size. This value is stored as `distanceToCenter`, while the cell's real distance to `circleCenter` lives in `distance`. The test `Mathf.Abs(distance - distanceToCenter) <= buffer` therefore looks like it compares two distances to the same point. It actually compares a cell's distance against the ring radius, and the name hides that.

I'm renaming the variable to `circleRadius` and updating its single use in the comparison. The comment about the buffer already speaks of "the radius", so it matches without edits. The value, the buffer, and the comparison stay the same, so spawn results should not change. A test would confirm that the same set of cells calls `SpawnEnemy` for a given pack size and enemy size as before.